The lazy-loading getters for the primary and secondary cards cast their backing fields to UICard before checking for null, and the same habit appears in other facades and caching code. These casts add nothing and make the null checks harder to read. Remove them without changing behaviour.

The primary card getter checks whether (UICard)_primaryCard is null and PrimaryCardId is not 0. If both hold, it builds the card through BuildUIObject<ICardService, ICard, UICard>. The secondary card getter does the same with SecondaryCardId. The cast on the field is probably a no-op because the field is assigned a UICard, so comparing the bare field to null reads the same. One thing to confirm first: if UICard overloads the == operator, the cast could be choosing which overload runs. I need to check that the field's declared type makes the bare comparison resolve the same way. I leave the (int?) cast on the id argument alone, because it may pick an overload of BuildUIObject.

The same cleanup belongs in another facade's payment details, currency lookup and income account getters. There the redundant (int?) on localCurrencyId can also go, as long as BuildLookup still resolves to the same overload. The (string)null in the string store's GetString can go as well, since the conditional's other branch already fixes its type. A test should confirm three things. An id of 0 still leaves the card null. A nonzero id builds the card once and caches it. The getters behave exactly as they did before.